The fixed-marker and peak-track analysis tables don't behave properly. When a fixed marker is added or removed, the menu state does not refresh. The tables don't show their columns or formats correctly under Mono once columns change after binding. Clearing fixed markers leaves them drawn on the plot. The panels also aren't laid out with a usable width. I want both tables to fill and update in place when the trace changes. Clearing markers should hide the fixed-marker panel and empty its data. This needs an end-to-end GUI test to guard it.

Today the graph update registers fixed markers only when the position list has at least one entry. An empty list therefore leaves the old registration in place, and cleared markers stay on the plot. Disabling the fixed-marker analysis only flips the enable flag and never re-runs Update_FixedMarkers, so nothing tells the view that the markers are gone. The data table binds its DataSource once. Under Mono the grid builds its columns only at bind time, so columns added or renamed later never appear. The DataTableColumn constructor takes a fourth argument named readOnly and writes it to the readOnly field. Callers that pass a showing flag are probably being misread, and the column format is never applied to the grid cells.

My fix is to register the marker list even when it is empty, while a null result still keeps the previous registration. Disabling the fixed marker analysis should run the update, so it finds no analyser and clears the markers. The table should rebind when its view reports a property-descriptor change. The constructor parameter should set showing, and each grid column should get DefaultCellStyle.Format from its column format. Panels need Dock set to None so the explicit width holds. The add and remove marker handlers should also call UpdateMenu.

The test should acquire from the virtual laser, turn on markers, peak-find, a fixed marker and peak tracking, and then call OnTraceChange twice without an exception. It should check that there are two marker rows, with the first position near 1550, that peak rows exist, and that the panel width is positive. After clearing, it should check that the panel is hidden and the marker data count is zero.